The ValidateGeometry_BIU rule still registers itself against old FeatureClassType names such as Composite, ThreeDPoint, MultiPolygon, Line, ThreeDLine and MultiLine. The feature class type enum has been renamed and trimmed across the codebase. The rule should apply to the current geometry class types so that it still builds and keeps validating geometry on insert and update.

Right now the "Validate geometry" before-insert/update rule has eight RuleFeatureClassType attributes. Point and Polygon keep their names, but the rest refer to enum members that the wider rework renames or drops. Other rule files are moving in the same direction: Line becomes LineString, MultiPolygon becomes CompoundPolygon, Relation becomes Relationship, Join becomes View. The Oracle validator also drops its MultiPoint and PolyAll cases, so this rule's attribute list has to follow. It is not a one-for-one rename, because the 3D variants have no direct successor.

My plan is to keep Point and Polygon and map the remaining line, area and composite cases onto LineString, CompoundLineString and CompoundPolygon, for five types in total. I am not adding placeholder entries for the 3D kinds. The method body does not change, since it reads extents and tolerance from the class named in the parameter. A test should check that the rule is offered for exactly these five types, and that the assembly still builds against the new enum. Callers in files not yet updated still need a look.